On this screen, preview and print ask for a template, but nothing loads the chosen template into the report or connects it to the bill's data, so the output would be empty. Once the user confirms a template, it should print with the bill's header and rows.

The form keeps a single gregn6Lib.GridppReport field, Report. The comment on preview and print says both ask for a template and render nothing unless the user confirms with OK. Those paths need a report object that is loaded from the chosen template file and wired to the data. I add one helper that takes the template path and does three things: it builds a fresh GridppReport, calls LoadFromFile on it, and attaches BeforePostRecord to ReportBeforePostRecord for the header and FetchRecord to ReportFetchRecordByDataTable for the body.

I create a new report on each call instead of reusing the field. Reusing it would stack a second set of handlers on every preview, so each record could post or fetch twice. I still need to check that both handler methods exist on this form with matching signatures, and that preview and print call the helper only after OK. A test should preview twice in a row and confirm the header fields appear once and the body rows are not duplicated. It should also confirm that cancelling the template prompt renders nothing.